The V71-to-V72 user-auth converter still selects destination slots and source users by the old, version-specific edit-flag names (Create_New, Yet, NoChg, Modify). The edit-flag values now use shared names across data-object versions, so this converter has to use them too. Without that it no longer compiles against the current enums and drifts from its sibling converters. Which slots and users it picks must not change.

Today the converter walks destList and collects, in ascending order, every slot whose V72 EditFlag is Create_New or Yet. It then writes the k-th V71 source user flagged NoChg, Modify or Yet into the k-th collected slot. ConvertItem fills the slot object in place and its return value is ignored. Users with any other flag are skipped and take no slot. The sibling converters (V72toV41, V72toV71, V72toV60, V52toV72 and CUser) are moving to the shared names Appended, Registered, Modified, Deleted and NotRegistered. So I map V72's Create_New to Appended and Yet to Registered. On the V71 side, Modify becomes Modified, and both NoChg and Yet probably become Registered.

Because two old names fold into one, the source Case lists Registered twice. That still matches the same set of values. This is a rename only, so slot order, skip rules and the in-place fill stay as they are. The comments still say "Create_New or Yet" and should probably be reworded. I still need to confirm in the V71 and V72 CEnumDefine that each new name has the value the old one had. A test should show that Appended/Registered destination slots are filled in ascending order by Registered/Modified source users, and that other flags are left untouched.